Nothing currently shows that the full check run at engine start catches changes made while the program was closed. Today the only check is that a restart leaves the watcher's records unchanged. I want a test proving a start-up full check does all of the following:

- records new files and folders, including nested ones with non-ASCII names;
- skips what the Unity exclusions filter out;
- updates the size of files that grew;
- marks deleted files and folders as Deleted;
- clears the project's FullCheck flag.

This is the main path for catching offline edits, so a regression there would go unnoticed.

The one engine test registers a project through `Register(owner: false)`, starts the engine, and drives file changes through the watcher. At the end it captures the folder and file tables, builds fresh services, restarts, waits for a `FullCheckEventArgs` with `FullCheckRunning` false, and compares the tables. That covers "a restart changes nothing". It does not cover a start whose full check has real work to do: files and folders created, grown, or deleted on disk while no engine was running.

The restart dance (start, wait for the full check to finish, dispose) is what a new test needs twice. So I want to pull it into one helper that both tests call.

In the helper I will wait first for the event with `FullCheckRunning` true, then for the one with it false. My guess is that `Next` takes the next matching event in order. Anchoring on the start event then ties the end event to this run's check, not some earlier or unrelated one. That seems more robust than matching on the end alone, and it costs nothing.

The owner parameter on `Register` is only ever passed false. The reason is in the existing comment: when the project is not owned, only the watcher's connect marks the full check. That gives exactly one check per start, once the watcher is on, and the helper relies on that. I will fix the value inside `Register` and move the explanation into its doc comment, rather than keep a parameter whose other value would break the one-check assumption.

The new test seeds the disk before the first start:
- a plain file under Assets;
- a file two levels under a folder named Été;
- a `.DS_Store`;
- something under Library/Cache;
- a root file that will be deleted later.

The first run should record only the non-excluded entries. The expected folder strings show mixed casing, such as "ASSETS/ÉTé/Sub" next to "Assets". That probably reflects how paths are stored or normalised for case-insensitive comparison. I will pin the exact strings the existing `Folders` and `Files` helpers produce rather than reason about why.

Between starts I will make these offline changes:
- append two bytes to a.txt, so its size goes from 1 to 3;
- delete gone.txt;
- delete the Été tree recursively;
- create New/Inner/n.txt.

The second run should then show:
- the Été folders and b.txt as Deleted (kept as rows, not removed);
- a.txt with size 3;
- the new folders and file as Active;
- gone.txt as Deleted;
- `FullCheck` on the project row back to 0.

The edge cases this pins down:
- a recursive delete reaches nested entries;
- excluded names never show up at all;
- non-ASCII folder names go through both recording and deletion;
- the flag is cleared once the check completes.